Callers pick DB actions from a sprawl of overlapping DBActionTypes values: GetTargetByKeyName, GetModel, QueryContactByUid, UpdateTarget, UpdateModel and more, all for the same lookup or update. This hides intent and invites drift. Callers should use one consistent set of generic actions instead.

In this file, the code that stores a downloaded file's local path runs two actions. It looks up the MessageModel by keyid with GetTargetByKeyName and checks for TaskResultTypes.Success. If it finds the message, it sets LocalFilePath, clears Str0 and Str1, and saves with UpdateTarget. Other call sites do the same lookups and updates under other names, such as GetModel, ModelByKeyIDAsync, QueryNameByBuid and UpdateModel. The enum is being reduced to one generic set, so this site moves to GetByKeyID and Update.

The parameters stay as they are: Str0 is the type name and Str1 is the key. I keep the Success check, since other sites that switch to GetByKeyID also test Success. One site currently tests Data and needs the same fix. The old names are probably going away, so every remaining caller has to move or the build breaks. The dispatcher still needs a look to confirm GetByKeyID and Update handle MessageModel. A test should check that a known message's LocalFilePath is saved and that an unknown keyid changes nothing.